In the search form's keyword grid, when both the "Sonstige" and "Info" categories are selected and I click a result row, the form picks up the Info column instead of the Sonstige text that the row actually shows. For example, a search for "tier" that lists "Tierrettung" under Sonstige does not put that value into the sonstige output. Clicking a row should return the value from the column the grid actually filled for that row, so the selected keyword matches what the user sees.

In category mode, the cell-click handler and a second handler that repeats the same logic use an else-if chain over the category flags. That chain reads exactly one column: brand, then the ones before RD, then RD, then Info, then Sonstige. Only the output field for that one column is assigned, and the other fields keep their earlier values. The grid is filled with Sonstige before Info. So when both swsonstigesuchen and swinfosuchen are set, the row the user clicks holds Sonstige data, but the chain reaches the Info branch first and reads cSuchenInfo. The cause is simply the order of the branches. The fix is to swap the Sonstige and Info branches in both chains, so that the first flag tested is the first one the grid fills. I should check the fill routine to confirm that Sonstige really comes before Info there. I could instead read every flagged column, but that would change the rule that only one output is touched per click. Matching the order keeps the change small. I also update the comment so it says "first set flag, in grid-fill order". Cases with only one of the two flags set behave the same as before.

A test should give one keyword a SW_Sonstige value such as "Tierrettung". It should open fSuchen with both the Sonstige and Info flags true and the search term "tier", call dgv_Stichworte_CellClick through reflection on row 0, and assert that f.sonstige equals "Tierrettung".